In the two schema methods of the SQLite converter, the local variable holding the `SkeletonizerApplicationModel` is named `skeletonizerDarwinApplicationModel`. Nothing about that object is Darwin-specific, so the name misleads readers. It should be named after its type. Behaviour must not change.

Two methods each build a `SkeletonizerApplicationModel` from `dataSets[0]` and store it in a local called `skeletonizerDarwinApplicationModel`. One is the method that calls `LoadSkeletonizerSchema`. The other is `UpdateSubSchema`, which calls `VerifyAndUpdateSkeletonizerSchemaVersion(progressIndicator)`. The "Darwin" in the name doesn't match the type or anything the methods do. It was probably copied from similar code elsewhere, and it suggests a specialised model that isn't there. I'll rename the local to `skeletonizerApplicationModel` in both places so it matches its type.

The name is local to each method, so the rename reaches no other file. Both uses sit inside the methods' own bodies and neither shadows anything. I'll keep the constructor argument, the early return before construction and both method calls exactly as they are, so this is purely cosmetic. No new test is needed. The existing tests that load and update the skeletonizer schema should pass unchanged, and that confirms nothing shifted. I won't rename anything else, such as `dataSets`. Those names are already accurate, and widening the edit would add review noise.